When a first-time user accepts the policies and taps Continue while the server is unreachable, nothing happens: the failure is silently swallowed. The user should see a friendly "please retry" error and be able to continue once the server is back.

Today the policy-acceptance flow wraps its work in a try/catch whose catch block only assigns the exception to a local and drops it. On a network or server failure, the user taps Continue and nothing visible happens. I want the catch to show a dialog through Application.Current.MainPage.DisplayAlert, using the localized ErrorMessageFriendly, ErrorMessageRetry and DialogOk strings. These are the same strings the consent flow uses for this kind of failure, and the login flow uses the first two of them, so the wording stays consistent. The method's signature and flow stay otherwise unchanged. This means dismissing the dialog leaves the user on the page, free to tap Continue again.

While I'm here, the update payload for mobile_users is written with single-quoted keys and values. That is not strict JSON, and the request may probably be mishandled. I'll switch it to escaped double quotes inside the verbatim string. A test should check two things: with the server unreachable, tapping Continue shows ErrorMessageRetry; after restoring reachability and tapping OK, Continue proceeds to the biometrics prompt.